The toggle's click callback fires on pointer release, before the toggle has applied the click, so a handler reading Selected sees the old state. It also fires when a press is dragged off and released elsewhere. The callback should fire only on real clicks, after the selection has changed.

GuiButtonToggle implements IPointerUpHandler, and OnPointerUp calls pointerClickCallback. The current test logs "up on up on": the release callback runs before the selection callback, so b.Selected is still stale when the handler reads it. Pointer-up is also delivered to the object that got the press, so pressing the toggle and releasing over its parent probably still fires the callback, even though the Toggle does nothing. Both problems come from hooking release rather than click. I will switch to IPointerClickHandler and OnPointerClick. The click event needs press and release on the same object, which is the gesture the Toggle itself acts on, and the doc comment will promise that the callback runs after the Toggle has applied the click.

The test should show that each click logs the new state ("click:True", then "click:False"). It should show that a press on the toggle released on its parent logs nothing. It should show that setting Selected from code still raises only "on". The color and Selected asserts stay as they are, and the test name changes to say "Click".